The macro-cycle workout detail page crashes with a null reference when ProcessCommand runs before SetDetailData has supplied the macro cycle and customer. The page should render whatever it can. When no macro data is present, it should leave out the macro section and chart. When no customer is present, it should leave out the customer line. The rest of the output, such as the stylesheet, should still be produced. The meso-cycle detail page has the same weakness and should behave the same way, so that both detail views tolerate missing data.

Today ProcessCommand calls _makro.ToXml first. It then builds the chart with StatisticsBuilder.CreateMacroCycleStatistics(_makro, _events), saves it as PNG, Base64-encodes it into an "image" element, and writes a "customer" element from _customer's GivenName, Name and Birthday. None of these steps checks for null, and the doc comment even states that SetDetailData must run first. If the command arrives before the data is set, the first dereference throws and no XML is produced at all.

I will guard the macro block and the customer line separately. I could instead return early or throw a clearer error when SetDetailData has not run, but that still leaves the user with no page. Guarding each part keeps the CSS and whatever else follows. The macro data and the chart go together inside a single _makro check, and the check wraps the whole sequence, so their order for WorkoutDetails.xslt stays the same. Because image.Dispose() sits inside the block, there is no disposal of an unset image. _events is not checked. It is only passed to the chart builder, and whether that tolerates null still needs a look. The doc comment needs updating to describe the new behaviour.

The meso-cycle processor gets the same treatment around its chart and customer line. Its comment changes too, though a chart failure there still throws outside its try block. I have not checked whether the XSLT copes with missing "image" or "customer" elements; it probably renders empty areas. A test should call ProcessCommand with no detail data and assert that it succeeds, that the output has the css element, and that it has no image or customer elements. A second test with full data should assert that the element order is unchanged.